The ConfiguracaoNovidades controller still imports the old ValsaVo.Utils namespace and passes ValsaVo.Utils.PermissionType to its RecAuthorize attributes on Index, SalvarNovidade, PreviewNovidade and ObterConteudoAtual. The shared utilities now live under Atlas.Rec.Utils, and the other portal controllers are moving to it. Left as is, this controller depends on a namespace the rest of the portal is abandoning and will stop building once ValsaVo is gone. It should reference Atlas.Rec.Utils, with every action keeping the same screen name and permission level it checks today.

Today the controller imports ValsaVo.Utils and fully qualifies PermissionType as ValsaVo.Utils.PermissionType in every RecAuthorize attribute. Index, PreviewNovidade and ObterConteudoAtual require View on "ConfiguracaoNovidades", and SalvarNovidade requires Edit. The RecAuthorizeAttribute in the portal's filters takes a PermissionType from Atlas.Rec.Utils and casts it to int? for VerificaAcesso.AcessoLiberado. With the enum coming from the old namespace, this controller probably stops matching that constructor as the migration goes on.

The fix is a straight namespace swap. I change the using directive to Atlas.Rec.Utils and requalify each attribute argument as Atlas.Rec.Utils.PermissionType. ConfiguracaoSistemaController is getting the same treatment, so I follow its style. Another controller uses an alias instead, ARU = Atlas.Rec.Utils. Dropping the qualifier entirely would also compile, since the using is already there. I keep the full qualification so the edit stays a one-for-one replacement that is easy to review and matches its sibling.

The main thing to get right is that View and Edit stay exactly where they are, so no action becomes looser or tighter. The rest of the file, including the check for the support user inside Index, stays untouched. I should also look for any other ValsaVo references left in this project once all the controllers are moved. A test should confirm that each action still carries RecAuthorize with "ConfiguracaoNovidades" and the same permission value. It should also confirm that a request with no logged-in user is redirected to Login, and that one without the permission is sent to Error/Unauthorized.